Several configuration getters (getSCADENZEDOCUMENTIINVIATI, getEstrattoContoDestinazione, getVerificaValiditaListiniPersonalizzati and others) now take a second string argument, as getInvioAutomaticoDocumentoVersoSede already does. The TXT import code still calls them with the configuration list alone, so it no longer builds. The import must compile again and behave exactly as it does today: the expiry list, FIDO.TXT and CAMPAGNA.TXT loads must keep reading the same general settings, with no per-context override applied.

The import routine reads three settings while it processes files. getSCADENZEDOCUMENTIINVIATI decides whether the expiries of sent documents are added to those loaded by Func_TXT_TO_List.Scadenze. getEstrattoContoDestinazione feeds FidoToAnagrafe during the FIDO.TXT load. getVerificaValiditaListiniPersonalizzati gives the CAMPAGNA.TXT load its VERIFICA_VALIDITA_LISTINO_PERSONALIZZATO mode. Each is called today with only ref List_Config. These getters are moving to the same two-argument form that getInvioAutomaticoDocumentoVersoSede already uses with an empty string, so these call sites break.

The import has no finer context to offer at these points. It works per company through ApplicationStatic.NomeDittaLogon, not per document or per customer. So I pass "" at every call, following the existing empty-string pattern. I assume "" means "no qualifier, use the general value", and that still needs checking inside Configurazioni. I do not add an overload that keeps the old signature. That would leave two ways to read the same setting, and callers would drift apart. In another file the same update is under way: getEstrattoContoDestinazione and getRigheSpeseInInizializza get "", DoctesFromXML gains a trailing "", while getSplitDocumentiQuadraIncasso keeps its single argument. So I only touch the getters whose signatures have actually changed. Any other calls in this file still need a compile pass to confirm.

The behaviour must not change. A test should run the scadenze, FIDO.TXT and CAMPAGNA.TXT imports against a fixed configuration, once with each setting true and once with it false. The docInviati merge, the estrattoContoDestinazione flag passed to FidoToAnagrafe and the listino validity mode should match what the one-argument getters return today.